The trend recording's storage limits, meaning the maximum number of records, the storage-size unit and whether the "no limit" choice is hidden, are supposed to come from the device type's target settings. A device without its own values should fall back to the registered defaults. Nothing currently confirms this. A regression could let one device's limits leak into another, or leave a device without usable defaults, and nobody would notice. We want a test that holds this behaviour in place for two devices in one project.

The limits are read through the LocalTargetSettings descriptors: MaxValueNumberOfRecords with GetIntValue, MaxUnitStorageSize with GetStringValue and HideNoLimit with GetBoolValue. Each is resolved against the settings that TargetSettingsManager returns from Settings.GetTargetSettingsById for a device identification. The wanted behaviour is that values stored for one device type come back exactly, and that another device type gets the registered defaults. No test covers this yet, so I am adding one next to the existing trace and time-axis tests.

The test creates a project with two device objects of the same object type but with different version strings, "1000 0719" and "1000 0720". That gives them separate device identifications. I get each identification by reading the object through ObjectMgr and casting to IDeviceObject. For "PLC" I write 1000 records, unit "MB" and HideNoLimit "true" through SetValue, which takes strings. I then assert that they read back typed as (1000, "MB", true), which also checks that the parsing into int and bool works. I go through the manager, not a mocked settings object, so the whole path from storage to lookup to typed read is covered.

The edge case that matters is isolation. "Other" has to read 0 records and HideNoLimit false, which I take to be the registered defaults. That proves the values are stored per device identification and not globally. I leave the unit default unchecked for "Other", because I am not sure of its registered value and still need to look that up. The test also depends on SystemInstances.TargetSettingsMgr really being a TargetSettingsManager, since I cast to it to reach SetValue.